The board logic for scope variables still uses the old names for communication result codes, user levels and scope data types. The shared enums it depends on have been moved to the common device-access naming, so the file no longer builds. Bring it in line so that it compiles and behaves as before. A device that reports an invalid address must still be treated as "not available". A device that reports invalid data for a scope variable id must still raise ArgumentOutOfRangeException. Unknown user levels and data types must still fall back to defined members.

Several reads in this board class wrap ReadValue in a catch for ValueItemException. When the result is COMM_ERR_ILLEGAL_DATA_ADDRESS, the exception is swallowed and the caller keeps its default. The description lookup returns whatever description holds, for example. Any other result is rethrown. The scope variable id path does the opposite check: COMM_ERR_ILLEGAL_DATA_VALUE becomes an ArgumentOutOfRangeException with the message "Invalid scope variable id.", and anything else is rethrown. GetUserLevel seeds the raw value and its parse fallback with UserLevelType.SystemDevelop. GetDataType falls back to ScopeVariableDataType.ForceSigned8Bit.

The trouble is that CommResultT, UserLevelType and ScopeVariableDataType now use the common naming. In CommResultT, the Modbus-style COMM_ERR_* members are replaced by ETalkResult* and EAcs* members. The sibling device classes are moving the same way: InternalError becomes ETalkResultGeneralIntProblem, ObjectDirNotSupported and InvalidParameterType become EAcsObjectNotExist, and G5State.Unknown becomes Undefined. So this file has to use the new names, or it will not compile.

The mapping I am using is one to one. The illegal data address result maps to ETalkResultInvalidAddr, and the illegal data value result maps to ETalkResultInvalidData. SystemDevelop becomes UserLevelType.Factory, and ForceSigned8Bit becomes ScopeVariableDataType.SInt8. I am choosing renames over a translation layer from new codes back to old ones. A shim would keep two vocabularies alive, and the other files are already taking the direct route. What I still need to confirm is that the numeric values line up. EnumParser.ParseEnum maps a raw ushort to a member, so Factory must sit where SystemDevelop did for the "most restricted known level" fallback to mean the same thing. SInt8 must likewise carry the same code as the old signed 8-bit member. If either value moved, devices would quietly report a different level or data type.

For edge cases, the catch filters compare result codes exactly. If the new transport reports a missing address with a different code than ETalkResultInvalidAddr, these reads would start throwing where they used to fall back. That code path is worth a look. The same holds for ETalkResultInvalidData in the scope variable id path. Every other file that compares against or throws CommResultT, UserLevelType or ScopeVariableDataType members needs the same pass; the compiler will point out the stragglers.

Tests should cover each catch site. A stubbed ReadValue that throws ETalkResultInvalidAddr should leave the default value or description in place, and any other code should propagate. ETalkResultInvalidData in the scope variable id path should produce an ArgumentOutOfRangeException whose inner exception is the original. A raw user level outside the enum should parse to Factory, and an unknown data type code should parse to SInt8.